Several mesh-building methods in the camera math and mesh generator code store the result of GenerateQuads in a local variable and then return that variable on the next line. The local adds nothing. I want these methods to return the generated quads directly, so the code reads cleaner. Behaviour and output must stay exactly the same.

Right now the generator for the 3D-mapped grid (the one calling MapTo3D) and GenerateEquiRectangular both end the same way. They build a grid, deform it with DeformGrid, map it, call GenerateQuads, put the result in a local called quads, and return it. The mesh generator in the utils namespace does the same thing with an explicitly typed List<Vertex> local. Each method uses the temporary only once and does nothing else with it, so it is just noise. The cleanup is to return the GenerateQuads call directly in each place.

I'm only doing this inline step. I'm not merging the grid, deform, map and quads sequence into a shared helper. The two methods take different mapping arguments, since one passes tx, ty and tz, and folding them together would be a bigger change than this cleanup needs. Argument order and the values passed stay as they are, so the output cannot differ. Existing tests that compare vertex lists from these generators should keep passing unchanged. It's worth a quick search for other places that use the same local-then-return pattern.